In the Settings script, the private field that holds the instructions scroll is named `mytutorial`. That makes it easy to confuse with the public `tutorial` object, which is a separate thing. The field should get a name that says it holds the instruction scroll instance. The goal is clarity: the instruction open/close logic should read correctly, and nobody should mistake this field for tutorial state. Behaviour must stay exactly the same.

The open-instructions method loads a prefab from Resources and instantiates it. It picks the Arabic scroll when `Globals.languageChoosen` is "Arabic" and the English one otherwise. It keeps the instance in the private field `mytutorial`, parents it to `posHolderForinstruction`, and resets its local position to zero and its local scale to one. The close path deactivates `instructionPanel`, destroys whatever `mytutorial` refers to, and calls `Resources.UnloadUnusedAssets`. Nothing in this flow touches the tutorial. Yet the field's name suggests it does, and it sits right next to the public `tutorial` GameObject and the `press_Tutorial` method. The name `myInstruction` matches `instructionPanel`, `instructionContent_English` and `posHolderForinstruction`, so it fits the existing vocabulary.

This is a rename only. The field is private, so the only references are inside this class: the declaration, the two instantiation branches, the three transform lines, and the `Destroy` call. All of them have to change together or the class won't compile. Being private also means no inspector serialization or scene data depends on the name. I'm leaving the known quirk alone: opening the instructions twice without closing leaks the earlier copy, because only the latest instance is tracked. The comment about that stays as it is. A quick check should confirm that opening and closing still destroys the scroll for both the Arabic and English selections.